Several callers log exceptions with only a type and the exception, but Log.PublishException requires a message, so those calls fail to build. Make the message optional. Also give add-in callers a named tag for the last argument that marks their entry module without changing which stack frame is reported.

Today PublishException takes logType, exception, a required message and callerStackFramePlus, which defaults to 0. Its doc already says the message is only used when the exception is null, so defaulting it to null costs nothing. The WProdCloudLog wrapper has the same signature minus callerStackFramePlus and needs the same default, so both helpers accept two-argument calls. I'm also setting some RestServices call sites to pass null explicitly, and the iwAgent one to pass "Load". Other call sites probably still need a look.

For tagging, the new comment will treat a tag like LogCategory, as a value that adds no frame. I'm adding a nested Entm class with the constant AddIn = 0, so a caller can pass Log.Entm.AddIn as callerStackFramePlus and the frame offset stays the same. A test should check that a two-argument call compiles and logs the exception. It should also check that passing Entm.AddIn reports the same caller frame as passing nothing.